The mask controller misspells "direction" as "dirrection" in both its private field and its public setter. Callers have to type the misspelled name, and searches for the word miss it. The spelling should be fixed without changing how masks slide aside.

MaskController keeps a private Vector3 moveDirrection. SetMoveDirrection assigns it, and the move-aside routine reads it. That routine turns off raycasts on the CanvasGroup, slides the mask to its local position plus the direction times 100, and plays the MaskMoveAside sound. Nothing here is broken. The name is just misspelled, and because the setter is public, every caller inherits the typo. This is part of a wider cleanup that also fixes names like RestCell and moveToPanSpeed, so I'm only fixing the spelling here and leaving the behaviour alone.

I'm renaming the field, the setter and the comment that mentions the field. The mask container's Initialize has to call SetMoveDirection, and its getter becomes GetMoveDirection. That container's own serialized field can keep the old spelling for now. Renaming a serialized field would probably drop the directions already set in the inspector unless a FormerlySerializedAs attribute is added. I still need to search the project for any other caller of the old setter or getter. For a test, I'd check that a mask given (1,0,0) still ends up 100 local units to the right.